In the stock location picker, users who have a MultiLocations default lose the current location from the list once that location is already linked in SLPAccountLinks. Users without that default still see it, because their query keeps the current value even when it is linked. A record whose location is linked therefore shows a value that cannot be picked and looks empty or wrong. The current location should stay selectable for MultiLocations users just as it does for everyone else.

Right now the picker first builds Stocks from a query that selects every location not in SLPAccountLinks. When StockLocation has a value, that query adds "or Id = @stockLocation", so the current value always shows up. If defaultUsers has MultiLocations, that result is thrown away and a second query runs instead. The second query filters by LocationCode using the named parameters @loc0, @loc1 and so on, and excludes linked ids. It has no exception for the current value. So a location that is already linked, which is the normal case for a record that has one, drops out of the list.

The simplest fix is to give the second query the same conditional "or Id = @stockLocation" the first one uses. I also append "@stockLocation" to the parameter names and StockLocation to the values, so the names and values stay aligned by position. The first query passes the parameter even when StockLocation has no value, and I follow that pattern. It is probably worth checking that GetObjectsFromQuery does not object to a parameter the SQL text never uses. Since AND binds tighter than OR, the clause reads as (in the user's codes and not linked) or it is the current one. That means the current location appears even when its code is not in the user's MultiLocations. This matches how the first query handles linked locations. I update the comment above the block to describe the new behaviour.

A test should use a user with MultiLocations and a StockLocation that is linked in SLPAccountLinks, and assert that the location is in the list. It should cover a current location whose code is outside MultiLocations. It should also check that with StockLocation null the list is just the unlinked locations matching the user's codes.